Fusion and sacrifice accept bad secondary weapon lists. A player can name the main weapon as one of its own fusion or sacrifice copies. Sacrifice also accepts copies that are still pending. Both should be refused with an error code, as fusion already refuses wrong copies, so a weapon can't feed itself or consume unprocessed items.

Separately, the per-level base damage calculation should work whatever numeric type the stored base damage value holds.

In FuseWeapon the check on secondaries only compares GameDataId against the main weapon. The main weapon trivially matches its own game data, so passing main.Id among the secondaries slips through. I'll extend that same Any condition so a secondary whose Id equals weapon.Id also returns SR_Weapons_WrongWeaponsForFusion. That fits the existing meaning of "wrong weapons" and needs no new code. SacrificeWeapon only checks ownership before proceeding, so a pending copy or the main weapon itself can be sacrificed. I'll add a guard right after the ownership check. It rejects any secondary equal to the main weapon, or whose Status is not in weaponOkStatuses, with SR_Weapons_DifferentStatusOfWeapons. I still need to confirm weaponOkStatuses is in scope there and covers the same statuses fusion treats as processed. Reusing one error code for the self-reference case keeps the response surface small.

In the damage calculation, CurrentLevelBaseDamage.Value is probably typed as object. A direct (int) cast on a boxed decimal or double would then throw. Going through Convert.ToDecimal first keeps the intended truncation while accepting any numeric box.

Tests should pin down two cases. Fuse(main, copy1, main) must return SR_Weapons_WrongWeaponsForFusion. Sacrificing a pending copy must return SR_Weapons_DifferentStatusOfWeapons, while the normal sacrifice with fodder still succeeds.